Text2.TextHelper exposes several different names for the same "take the first or last N characters" operation: LeftPart, LeftChars, LeftText, TruncateText, RightPart and RightChars. This inconsistency makes the forms harder to read and to maintain. Every call site should use one naming convention, Left and Right. The behaviour must not change.

In frmAccountBook_multiColumnAccount, two places call Text2.TextHelper.LeftPart. The first builds the query condition by dropping the last four characters of strCondition, using LeftPart(strCondition, Len(strCondition) - 4), which removes the closing "' " and the two characters before it. The second compares the first five characters of each column name with "CODE" so that those columns can be removed from _dataTable. Other forms do the same work under different names: LeftChars, LeftText and TruncateText on the left side, and RightPart and RightChars on the right. Across the project these are being consolidated onto TextHelper.Left and TextHelper.Right, so this form has to follow suit.

The rename is mechanical. The arguments stay the same, and the condition string and the column-removal loop keep their logic. Two edge cases depend on Left behaving like LeftPart did. One is when the count exceeds the string length, as in the five-character prefix check against a shorter column name. The other is a count that could be small or negative if strCondition were very short. I still need to confirm that Left handles both cases the same way the old helper did. A test should pin down that Left(s, n) returns the first n characters, that it returns the whole string when n is at least the length, and that the generated SQL condition is unchanged.